In the 490 report data, the work done on section 2 transactions does not reliably reach the output. The "Added Interest" row and the balance and interest values set on rows can be missing or lost. The report should show the added interest row, with each row's balance and interest figures kept through the sort and the later balance steps.

CompoundingPeriods is void and takes an IEnumerable of Report490DataModel. Its doc comment says it builds an "Added Interest" row for each period's total, dated at the period end. The caller passes Part2Transactions, which is the result of a Concat over lazy Select projections. A void method cannot hand new rows back through a plain IEnumerable, so the added row probably never reaches the caller. Values it sets on rows are also at risk. Each time a deferred Select is enumerated again, it builds fresh objects, so anything the compounding or balance code wrote on the earlier objects disappears.

I will have CompoundingPeriods return the sequence it produces, and the caller will assign that result back to Part2Transactions before GetSortPart2. I will also finish the projections here and in the sibling services with ToList(), so each row exists as one object. Making the method take a List instead would be an option, but returning a sequence keeps the current parameter types.

A test should check:
- every row carries reportLinkNum 1;
- the running balance holds for each day;
- the last section 1 balance matches it;
- the added interest row's balance equals the balance plus underint and overint;
- the interest periods start the day after the due date and meet day to day;
- the last period ends on the run-to date.